The race tests never check two things a player notices. First, the rival should slow right down when it is far ahead of the player and push hard when it falls behind. Second, the camera should follow the bike sideways when the player steers into another lane. Without tests, either behaviour could break unnoticed, making races unfair or leaving the camera behind.

This test class already starts races with StartRace, finds objects such as the "IACarRace" rival, and drives the bike with Accelerate and host commands. What it checks about the rival is that whoever passes the checkpoint first ends the race. It has nothing on how the rival's pace depends on its distance to the player. For that I read the rival CarController's private m_engineRPMFactor through Scenes.Get. I place the rival at x 3.75, some gap along z from the bike, and wait 0.2 s so it can react. At 200 ahead the factor should fall below 0.1, and at 100 behind it should rise above 2. Moving the rival by hand is simpler and more predictable than driving it into those gaps.

For the camera, I extend the existing camera test rather than add a new race. I accelerate, hold btn_left for 0.3 s, then wait a second. The test asserts two things: the bike's x is now below 4.5, so it really changed lane, and the Main Camera's x is within 0.3 of the bike's. The check only holds if the follow camera's lerp times in the scene setup are fast enough to settle within that second. That setup needs a look alongside this test.